The Form1 tests carry a private one-line helper that does nothing but forward to the framework's call for reading a file's lines. Someone reading an assertion has to jump to the helper to see that it is a plain read of the config file, with no filtering or trimming. I want the assertions to read the config files directly with the standard call, and the wrapper to be gone, so each check says plainly what it compares. What the tests check must not change at all.

Today the Form1Tests class defines a shared function, Lines, that takes a file name and returns System.IO.File.ReadAllLines of it. Two tests use it after closing the form, in eight assertions on ClientList.cfg, ServerList.cfg, ClientServerList.cfg and ServerClientList.cfg. The helper adds no behaviour. It does not trim, skip blank lines or handle a missing file. So the indirection only hides what is being read. The call is already short, so I can drop the helper and call the framework directly in each assertion rather than keep a private alias.

I plan to write File.ReadAllLines at each call site, not the fully qualified System.IO.File form. That keeps the assertions as short as they were. It depends on File resolving to System.IO.File in this file. The only import I can be sure of is Pribevel, so I still need to check whether System.IO is imported here or at project level in the test project. If it is not, that import has to be added. I also need to make sure nothing from the SellaZa or Pribevel namespaces brings in another File that would shadow it or make it ambiguous.

The behaviour must stay exactly the same. The ClientList and ServerList comparisons, including the 1 to 999 range, the semicolon pairs in the cross lists, and the two Assert.Empty checks should all see the same arrays as before. Relative paths still resolve against each test's own working folder. No new test is needed. The existing two tests passing unchanged is the proof, and I will search the file for any other caller of Lines before deleting it.